When a scene starts recording on play, recording begins as the scene wakes. An agent's replayable entity may not be initialized yet at that point. Today that path breaks instead of starting the recording, because the agent entity's replay cleanup assumes its agent is already set. Recording on play should work whatever order the entities wake in, and it should leave the recording running.

The agent replayable entity's StopReplay calls base.StopReplay and then reaches straight for agent.Rig to get the Rigidbody, then resets isKinematic and useGravity. Its own comment notes two things: unlike the humanoid entity, it assumes agent and the Rigidbody exist, and it runs from StartRecording on every registered entity. When recordOnPlay triggers StartRecording during wake-up, Initialize has probably not run on the cube's entity yet, so agent is null and the call throws. The fix is a guard in StopReplay that returns early when agent is unset. Nothing needs restoring in that case, since the entity has never entered replay. I prefer this over reordering startup or making StartRecording skip particular entities. It matches how the humanoid entity already tolerates the case, and it keeps the fix local. base.StopReplay still runs first.

To test this I need the scene builder to let me change the scene before the managers object is activated. I'll give BuildRecordingScene an optional callback that runs just before managers.SetActive(true). The test starts the scene with record false. It adds AgentSimpleReplayableEntity to the agent and sets recordOnPlay in the callback. Then it asserts that isRecording is true once the scene is awake, which pins that the error path no longer stops recording.